The test harness offers no way to check gamepad play on the start screen. A pad's stick should steer the on-screen cursor over the settings button, A (Action1) should open Settings, and B (Action2) should return to Start. The start screen's settings button needs to be a target the cursor can reach and press.

The scene setup already patches prefab pieces the harness needs. It gives the dialog input a placeholder, tags the play screen's camera as MainCamera, creates the EventSystem, and adds the music toggle on the settings screen. The start screen's "_settings" button gets nothing. It probably has no Graphic, so a UI raycast from the controller cursor finds nothing under it. Its position is probably arbitrary, not a spot a scripted stick push lands on. So I give it an Image and put it at Screen.width - 50, Screen.height - 50, near the top-right. Holding right, then up, should carry the cursor there.

I could move the cursor directly instead, but that skips the stick-to-cursor path I want covered. The corner position depends on how far and where the cursor travels in two seconds, perhaps stopping at the screen edge. That is why the harness now prints the cursor position. The harness also gains a "pad" command on a virtual InControl device. The test drives LeftStickRight 2, LeftStickUp 2, Action1, Action2 and expects Start, then Settings, then Start in the output.